On a client's Transfer and TransferItem pages, each incoming local transfer should show its code as a link to that transfer's own details page, i.e. its sending record. Today the test never checks where that link points, so the receiving side could show a wrong or missing link and the test would still pass.

The test sets up two clients and a load-in, then records a local transfer with `Record(site, code, from, to, loadIn, 2)` and throws away the return value. Afterwards it checks TransferItem only against a pattern that starts at `">" + code + "</a>"`. That pattern sees the end of an anchor but says nothing about its target. A receiving-side row could point at the wrong record, or anywhere else, and the test would still pass. The Transfer list for the receiving client is not looked at at all.

I want to keep the id that `Record` returns; I expect it is the id of the transfer. From it I build the exact fragment "/LocalTransfer/Details/" + id + "\">" + code + "</a>" and assert that it appears both in `Transfer?clientId=` for the receiver and in the TransferItem page. Matching on the href plus the code ties each link to this transfer specifically. The existing quantity and stock assertions stay as they are.